In the history timeline, each month view subscribes to its month's change notifications every time its binding context is set, and it never unsubscribes. When views are recycled or rebound to another month, old handlers stay attached. Expanding or collapsing a month can then resize views that now show a different month, and stale views are kept alive. Each view should react only to the month it currently displays.

At the end of setup, OnBindingContextChanged in TimelineMonthMultiColumnView attaches an anonymous lambda to PropertyChanged on the HistoryMonth it is bound to. The lambda watches for the Expanded property and adjusts the view's height. Because the handler is anonymous and never stored, it can never be detached. Each rebind adds one more subscription. The old month keeps a reference to this view, and a later change to Expanded on that old month runs layout code against whatever the view is bound to now. With recycled cells this probably shows up as rows expanding or collapsing at the wrong times.

I will store both the month I subscribed to and the delegate in fields. At the top of OnBindingContextChanged, before the early return for a null BindingContext, I detach from the previous month and clear the field, so that unbinding to null also releases the subscription. After that the method builds the handler, records the new month, and subscribes. A test should rebind a view from one HistoryMonth to another, toggle Expanded on the first month, and check that the view's height does not change. It should also check that toggling Expanded on the second month still resizes the view.